The car repair order screens (the repair order and its point-of-sale version) cannot yet be opened or used from the main window. The data layer lacks lookups they depend on: an account by id, an account by code, and the list of items with units, grouped by category. Without these lookups, repair orders cannot pick accounts, fill in parts, or be saved.

The data context already has StockAccDefWithOutBalance, which returns the account with a given AccDef_No, or a blank one with an empty number instead of null. The repair screens probably call lookups by other names. So I add SelectAccRootByCode as a thin wrapper over that method, which keeps the never-null behaviour. I also add StockAccDefs(int), which uses First on AccDef_ID. An id that does not exist will throw there, so callers have to pass ids they got from a chosen account.

For the item list, the T_Item class needs ItmCat, Unit1 to Unit5 and associations to T_Unit and T_CATEGORY. The context needs T_CATEGORies and T_Units tables. StockItemListcat filters to items with Unit1 set and orders them by category, then by item number. It calls ToList so the results are read before the context is disposed. The new tests seed a category, units, the items OIL and FLT, and account 1201. They check that saving is blocked until the car's make and type are filled in, and that stock drops by the quantity sold.